In the ticket history screen, tapping the print button or the cancel button on a ticket row does nothing. The print button should send the confirmation mail for that ticket, and the cancel button should open the storno confirmation dialog, as users expect.

The history fragment's OnButtonClick receives a DokladInfoAdvanced ticket and the resource id of the tapped button. It then compares that id against Resource.Id.heart and Resource.Id.wall. These ids are unclear, and they are probably not the ids of the buttons in the history row layout, so neither branch ever fires. The mail call (TPS_DL_PoslatPotvrdzovaciMailPreStavkuAsync) and the storno dialog are never reached. The fix is to compare against the real button ids, Resource.Id.bt_Print and Resource.Id.bt_Cancel. The branch bodies stay as they are. The win fragment has the same problem with its pay and whats-next ids, so it gets the same correction.

I still need to check that the row layout really defines bt_Print and bt_Cancel. I also need to check that the history adapter passes those ids through its new TicketHistoryButtonClickEventHandler delegate. A test should confirm that tapping each button reaches its own branch and that an unrelated id does nothing.